The debt service stores its database context, clock and module state in fields named `fuf`, `fug` and `fuh`. Every query, balance sum, audit write and timestamp in the class goes through these names, and they say nothing about what they hold. That makes the ledger logic hard to read and review. I want the fields to carry names that match what they hold, following the convention we use in the other feature services. Behaviour must not change: the same checks, ledger entries, audit lines and messages, and the project must still build.

Today `DebtService` gets a `TelradorDbContext`, an `ITelradorClock` and a `Modules.ModuleState` through its constructor, under the parameter names `db`, `clock` and `modules`. It then copies them into fields called `fuf`, `fug` and `fuh`. Where these names come from is unclear, and they give the reader nothing. `CheckSaleAsync` asks `fuh.IsOnAsync("debts", ct)` and reads partners and `CustomerCredit` through `fuf`. The coupon follow-ups write `DebtEntry` rows stamped with `fug.UtcNow`. `CreditAsync`, `ListAsync`, `AccountAsync`, `SetCreditAsync`, `PayAsync`, `ReverseAsync` and `BalanceAsync` all query or save through `fuf`. To check something as simple as "which time does a payment get", you first have to work out which of three opaque letters is the clock.

I plan to rename the fields to `_db`, `_clock` and `_modules`, mirroring the constructor parameters. The same pattern probably applies to `SalesInvoiceService`, which uses `eaq`/`ear`, and to `OrderService`, which uses `fpu`/`fpv`/`fpw`. Those become `_db`, `_clock` and `_printing`, so the three services read alike. I considered dropping the fields and using `this.db` or a primary constructor. That is a bigger structural change than the problem calls for. The underscore-prefixed field is also the form the other services end up with, so I keep to it.

The class is `partial`, and that is the main thing I must not miss. Another part of `DebtService` holds `OnAccountAsync`, and it reads `fuf.Set<DebtEntry>()` twice, once for the sale and once for the summed offsets. If I rename only one part, the build fails. Both parts have to move together. I will search the whole project for the old names before I finish. Anything that reaches these fields by name through reflection or in a test would break quietly. I don't expect any, but it needs a look.

I am keeping this a pure rename. The fields in `DebtService` are currently not `readonly`. Adding that is tempting, but it is a separate decision, so I leave their modifiers as they are. `OrderService` already declares its fields `readonly`, and that stays too. The logic doesn't move: `_pending` is still cleared before the sale entry is written, and `late` still compares `(_clock.UtcNow - s).TotalDays` against `DueDays`. Audit detail strings, the `"debts"` module key, the action constants and every Albanian message stay exactly as they are. The EF queries don't change shape either. The field is only the receiver of `Set<T>()`, `Partners`, `Coupons` or `Operators` and sits outside the lambdas, so query translation is unaffected.

A few spots are easy to overlook in a mechanical replace. One is the expression-bodied `BalanceAsync`. Another is the `now` locals in `SetCreditAsync`, `PayAsync` and `ReverseAsync`, which read the clock once and reuse the value for both the credit record or entry and the audit row. There is also the `fuf.Add(credit)` call on the context itself, as opposed to a `DbSet`. In `OrderService`, the null check on the optional printer has to follow the rename along with the call it guards.

For tests, there is no new behaviour to pin down, so the main guarantee is that the solution compiles and the existing debt, sales invoice and order tests pass unchanged. If coverage is thin, a test with a fixed fake clock is worth having. It would assert that a payment's `OccurredAt` and its audit timestamp equal the clock's `UtcNow`, and that `BalanceAsync` equals the sum of entries after a sale, a payment and a reversal. That confirms each renamed field still points at the right dependency.